When no sort is given, the paged inventory-detail query numbers its rows by a goods-number column that is hardcoded in the paging SQL. Its default order should instead always match the unpaged list's default, so pages never drift from the full list.

Today the paged query builds its RowIndex with Row_Number() Over ( Order By ... ). When strSort is blank after Trim, it falls back to the literal SL_Goods.GoodsNo. That literal is a second copy of the default ordering, apart from whatever GetOrderSQL gives the unpaged list. If that default ever changes, paging silently keeps the old order. I see the same hardcoded pattern in many sibling DAL classes, with GoodsNo, ShowIndex, MakeDay or EvtTime Desc as the fallback. I want to fix them all the same way.

My plan is to move the " Order By " keyword into the strSort branch and call GetOrderSQL() for the empty case. This assumes GetOrderSQL probably returns a complete clause that includes the keyword, and I still need to check that in each class. If it ever returns an empty string, Row_Number fails, so every class must supply a non-empty default. A whitespace-only strSort still takes the fallback. A test should pin down two things: an empty sort gives the same row order as the unpaged list, and an explicit sort still produces a valid Order By.